When a percent or fixed special-address discount is applied to a quote, the same discount rule can be listed more than once in the applied discount rules, for example on reapplying it. Each rule should appear only once, so that discounts are not duplicated in the quote.

In the percent branch, the code looks for an existing VMDiscountDefinitionQuoted in pctSpecAdrTmp. The fixed branch does the same with fxdSpecAdrTmp. If none exists, it wraps specAdrDefTmp in a new one. It then adds the object to m_AppliedDiscountRuleList whether the object was just created or found. The found case is probably an entry already in the list, so adding it again duplicates it. The fix is to add only in the branch that creates the object.

I could use a Contains check before adding, which is what the sold-side code does. That would be more defensive if a found object could ever be missing from the list. Whether lookup always searches that list still needs a look. A test should apply a percent, then a fixed, special discount twice and assert a single entry each time.